The friends server-event processor still imports the club and match app-state namespaces from their old location under Assets.Scripts.Controller.AppFsm. Those states now live under Assets.Scripts.Pool.Controller.AppFsm. The file also carries usings it no longer needs. It should compile against the relocated namespaces with only the imports it uses.

Right now this processor in Assets.Scripts.Pool.Controller.ServerEventProcessors.Friends imports ClubState and MatchAppState through the old Assets.Scripts.Controller.AppFsm path. It also imports Assets.Scripts.Pool.Service.Platform and Drarorel.Multiplayer.Providers.Profile. The app-state types now sit under the Pool-prefixed namespaces, so the old usings point at namespaces that probably no longer resolve. The same cleanup is happening across the sibling friends processors and other Pool files, so this file should match them. I'll point the ClubState and MatchAppState imports at Assets.Scripts.Pool.Controller.AppFsm and delete the two imports the file doesn't use.

I don't think aliases or fully qualified names are worth it here. Once the imports point at the new namespaces, the short type names should resolve unchanged. I still need to check that nothing in the body relied on Platform or Profile types. There's no behaviour change to test, so what matters is that the project compiles cleanly with no ambiguous type references.